The VOptionSpec model has its column list and base SELECT query, but it cannot re-read a row by its OptionSpecID, cannot be looked up by key, and cannot delete itself the way other models in the namespace do. Callers need to load an option spec by ID, refresh an existing instance from the database, and delete one with the usual validation and error reporting. Lookup by key should give back nothing when the row is missing or the read fails. Deleting should clear the key and audit fields once the database reports success.

Right now the class stops after BASE_QUERY, which selects from [dbo].[VOptionSpec] WITH(NOLOCK), and it has no override of Refresh or Delete. The base model probably declares both, and other models such as the one keyed on SeqNum override Delete. So VOptionSpec either falls back to a base behaviour that knows nothing about its key or does not satisfy the contract at all. I will follow the pattern the sibling models already use and not invent a new one.

Refresh reuses BASE_QUERY, adds a WHERE on [OptionSpecID], binds the parameter through SqlHelper.AddWithValue, and calls Init(rs) on the first row. It returns true only when a row was read. Any exception is logged and turned into false. On top of that, a static Get(int) builds an instance with only OptionSpecID set, refreshes it, and returns it or null. Get cannot tell "no such row" from "query failed", so I will say so in its doc comment and not leave callers guessing.

Delete builds an OperationResponseList for ModelOperation.Delete with skipValidation and this as the model. That three-argument form is what the other files are moving to, with the parameter now named model and no longer parent. Unless validation is skipped, it runs GetDataValidator().Validate(ModelOperation.Delete). If there is no error, it issues the DELETE by OptionSpecID through ExecuteDeleteWithErrorReporting and records the result under "Delete". PostDelete runs whatever the SQL outcome. Only when the SQL response is not an error do I reset OptionSpecID, InsertedBy, InsertedDateTime, LastChangedBy and LastChangedDateTime, along with their backing fields. That way a failed delete leaves the instance intact. Exceptions are logged and added to the response. The name suggests a view, so I still need to check that [dbo].[VOptionSpec] accepts a DELETE.

Tests should cover these cases. Get returns a populated object for an existing ID and null for a missing one. Refresh returns false and does not throw when the command fails. A validation error stops the DELETE from running. A successful delete zeroes the key and clears the audit fields, while a failed one leaves them as they were.